Invoices read from the ERP fail to turn into e-Fatura UBL documents. The line query the product ships returns its exchange-rate and delivery-note columns under names that differ from the ones the UBL builder looks up on each detail row. So the build stops with a missing-column error before anything reaches the integrator. The builder should accept the detail rows the shipped query set produces. The one-rate check, the delivery-note references and the optional "KUR:" note should all keep working. A Logo sales invoice should go from listing to sent and flagged in the ERP without hand-editing queries.

Today the builder reads three fields from every DataRow in faturaDetaylari under fixed names. It reads "DovizKuru" for the line exchange rate, "Irsaliyeno" for the delivery-note numbers and "Irsaliyetarihi" for their dates. The DataRow string indexer throws when a column is missing. It does not return null. So a detail table that uses different names fails at the very first check: the Distinct count over the rates, which runs even before the ETTN check. The rows that reach the builder now carry the line rate as "SatirDovizKuru" and the delivery-note fields as "IrsaliyeNumarasi" and "IrsaliyeTarihi". That is probably because the shipped Logo query set was reworked to those aliases. The mismatch is the whole cause.

I could alias the columns back to the old names in the queries. I would rather make the builders read the names the query set now produces. "SatirDovizKuru" says plainly that this is the line rate. It sets it apart from the header rate dovizKur, which feeds PricingExchangeRate and the TRY amount-in-words note. A single name across all queries is easier for whoever writes a custom query. The second builder reads the same line rate in its one-rate check and its rate note, so it needs the same rename. Otherwise only one document type would work.

The logic around these reads stays exactly as it is. Only the column names change. The one-rate check still throws "Faturada bir tane döviz kuru olmalı!" when the rates differ. The delivery-note block still keeps values with Length > 0. A DBNull turns into an empty string through ToString, so rows without a delivery note are skipped as before. For each distinct value it splits the numbers and the dates on commas and pairs them by position. A date field with fewer entries than the number field still throws when indexed. When EfaturaFaturaXmllerineDovizKuruEklenecekMi is on, each distinct rate above 0 still gets a "KUR:" note here. The other builder keeps its threshold of above 1.

The rate reads use a direct (decimal) cast. So the new column must come through as a decimal and not as DBNull or a double, or the cast throws. That needs a look in the query set for each ERP. The other builder's note uses Convert.ToDecimal in the filter but still a direct cast in the Select.

Other things need a look. Any query or design that users saved with the old aliases will now fail the same way in reverse. Those probably need a migration or a note in the setup wizard. Every ERP query set that produces detail rows has to emit the new names, not just the Logo one. I should also search the project for any other code that reads "DovizKuru", "Irsaliyeno" or "Irsaliyetarihi" from detail rows.

A test should take a real Logo invoice through the shipped query set end to end. It should check that the invoice is listed, a UBL is built from its lines, it is handed to the connector and it is flagged as sent in the ERP. An invoice already flagged should not be picked up again. Finer checks would pin down three things. Mixed line rates must be rejected. A comma-separated delivery-note value must yield one DespatchDocumentReference per number with its paired date. The "KUR:" note must appear once per distinct rate when the setting is on.